The loop variables in Settings are named `a`, which says nothing about what they hold. The same single-letter habit shows up in other classes. I want descriptive names so the lookup and collection code reads clearly. Behaviour must stay exactly as it is.

In `Settings`, the startup code gathers every `Interpolator` from `GetComponentsInChildren` into the `settings` list. `Get(string name)` then walks that list and returns the first entry whose `name` matches, or null if none does. Both loops bind each element to `a`, and a reader has to look back at the loop header to know it is an `Interpolator`. I'll rename it to `interpolator` in both places.

The existing comment says that first match wins and duplicate names shadow later entries. That still holds, because I'm not touching the iteration order or the return. `SteamManager` has the same problem with `a` over `queuedAchievements`, so I'll rename that one to `achievement` too. These are local-only renames, so no callers change. A test of `Get` returning the first of two same-named interpolators, and null for an unknown name, would show nothing shifted.